Adding a tile to a dashboard doesn't work: the code that saves the dashboard after a tile is added still uses names the dashboard view model and its model no longer have, so it doesn't build against them. After a tile is added, the dashboard's current variables, with their values, and its tiles should be saved.

Right now `AddTile` calls `EnsureDashboardModel` and then writes into `Dashboard.Variables` and `Dashboard.Tiles`. It builds the tile entries from `TileControls` using `Name`, `TileType` and `AutoFocusFirstVariable`, then calls `Dashboard.SaveAsync`. The catch block above it calls `LogError`. The other parts of this partial class have moved to `tiles` and `DashboardName`, so this file is out of step.

I'll move it onto the current members instead of adding alias properties, since aliases would leave two names for the same thing. The model is reached through `DashboardModel` and its `VariableNamesWithValues` and `TileNames`. Each tile entry becomes `GroupHeader`, `TileName`, `IsFlowBreak`. I still need to check that the code reading `TileNames` expects that tuple order.

The behaviour stays the same. `EnsureDashboardModel` must run before any writes. The null guards on `Variables` and `tiles` stay. Tiles in edit mode are still left out. The method returns whatever the write returns.

A test should check three things. A tile in edit mode is not saved. Variables are stored with their values. When there is no dashboard model yet, one is created before the save.